Several private handlers in the Mod Machine launcher window have short, meaningless names such as rj, sr, ss, su, tc and tj. Reading them, or the places that wire them to progress reports and buttons, doesn't show what they do. The Studio startup code also has the component version "1.5.65" written directly into the check that decides whether to reuse or replace a running Studio service. It also builds the per-owner data folder path inline. The goal is code that says what it does, and a Studio version check that tracks the version actually shipped, with no behaviour change otherwise.

Right now the window class holds a set of small private methods whose names say nothing. rj takes an isApp flag and fills the download item as either the Mod Machine app or the DC Aftermath game. sr sends the mm_report_launcher_install RPC with the launcher version. ss and st open the new-report and reports pages. su and sv move reportsOffset back or forward by 50; going back is clamped at zero and going forward has no upper bound. sz asks the account whether it is an admin. tc, te, tf and th flip the publishing-profile, folders, support and admin panels and redraw AccountPage. ti signs out locally, and tj shares hardware specs. Every call site has to be traced to work out what any of these do.

I'm giving each one a name that describes its effect. The choices are ShowInstallTarget, SendLauncherInstallReport, ShowNewReportPage, ReloadReports, PreviousReportsPage, NextReportsPage, IsAccountAdmin, TogglePublishingProfile, ToggleProfileFolders, ToggleProfileSupport, ToggleProfileAdmin, SignOutLocally and SharePcSpecifications. The bodies stay exactly as they are. The game-install code builds a Progress<bool> from rj, so that reference has to change to ShowInstallTarget. The other methods are probably bound to buttons or actions elsewhere, and I still need to check every reference so nothing points at an old name. The same clean-up elsewhere renames Status to StatusColor and Noto to SuccessColor, so the naming stays consistent across the window.

The more important part is the Studio reuse check. When a service already answers on the Studio port, the code first rejects it unless it reports accessRequired true and the same ownerId. For the same owner, it then stops the service if componentVersion is not "1.5.65" or workspaceUiVersion is below 2, and otherwise returns and reuses it. The literal is the problem. When the bundled Studio package moves to a new version, a freshly started service reports that new version. It then never matches "1.5.65", so every open would stop and restart a current service. If someone bumps the package and forgets this string, nothing flags it. I'll compare against StudioPackage.ComponentVersion, so the check follows whatever version the package declares. I also need to confirm that this constant holds exactly the string the service reports, formatting included. The comment above the check should name the constant rather than the number.

The data path works the same way. STUDIO_DATA is built as LocalApplicationData, then ModMachine, Studio and the owner id. I'll combine a studioData base with the owner instead, so the base is defined once, probably in the same place other code uses it, such as the stop or cleanup paths. The edge case that matters here is existing users. The base has to resolve to exactly LocalApplicationData\ModMachine\Studio, or every account's Studio data would silently appear empty after the update. I still need to check where studioData is assigned.

A larger rewrite of the reuse logic is not needed. The owner and access rules stay as they are, the workspaceUiVersion threshold stays at 2, and the error message for a foreign or unprotected service is unchanged. Only the source of the version string and of the base folder changes, which keeps the behaviour easy to verify.

For tests, a running service that reports the current package component version and workspaceUiVersion 2 for the same owner should be reused and not stopped. A service that reports any other component version, or a UI version below 2, should be stopped and restarted. One that reports a different owner or lacks accessRequired should still throw. The STUDIO_DATA variable should resolve to the same per-owner folder it does today. For the renamed handlers, the report pages should still move by 50 without going below zero, and the install-target label should still show the right app or game name and version.